Sync requests for rectification records only send a result message when the sync succeeds, so the sender never learns about a failure. A success without a ResultEventId returns false even though the row changed, and a delete request with BusinessId 0 quietly upserts its Data. Failures should be reported, the return value should match the outcome, and such deletes should fail.

Right now, once the delete and Data branches finish, SyncAsync publishes through MessageCenter.PublishSyncResultAsync only when the result is a success and ResultEventId is non-blank, and returns true only in that case. A failed sync publishes nothing, so whoever sent the request with a ResultEventId waits for a reply that never comes. A success without a ResultEventId returns false. The Data branch also runs whenever Data has a value, so a request marked IsDeleted that the delete branch does not take, probably because BusinessId is 0 as in the sibling services, falls through and gets upserted. That is the opposite of what the sender asked for.

I will publish whenever the result is non-null and ResultEventId is non-blank, and return whether SyncStatus is Success. That separates reporting from the return value. I will also guard the Data branch with !request.IsDeleted, so an unusable delete keeps its failure result. This probably relies on result starting out as a Fail like the other services do, but that needs a check here, because the return now reads result.SyncStatus without a null guard. The same fix applies to the other Sync services. Tests should cover four cases: a failure is published, a success without a ResultEventId returns true, IsDeleted with BusinessId 0 and Data neither writes nor succeeds, and an empty request reports failure.